The treasure slot UI's setup coroutine crashes with a null reference when the slot object is missing. It either spins forever or throws while waiting for initialization, and again when it opens the welcome message. Setup should finish cleanly when there is no slot.

Right now the coroutine sets depth and then loops on `!Slot.IsInitFinish`, yielding `WaitForEndOfFrame` each time. After that it hides loading, sends `Send_IntoScene`, and opens `rUI_WelcomeMsg` with `mSlot.ShopIntroduction`. If `Slot` is null, the loop condition dereferences it and throws. The welcome message does the same through `mSlot`. Either way the coroutine dies before `vObject.Dispose()` runs, and loading may never be hidden. I'm adding a null check to the wait loop so a missing slot ends the wait. I'm also guarding the welcome popup with `mSlot != null`, so only that popup is skipped. Hiding loading, `Send_IntoScene` and disposal still run. Aborting the whole coroutine early would leave the loading screen up.

`Slot` and `mSlot` are probably the property and its backing field. I still need to confirm that. If they can differ, each check should stay on the reference that its own line uses. Whatever code between the two points touches the slot, I haven't checked it yet. A test should run the coroutine with a null slot and assert that it completes, hides loading and opens no welcome message. A second case with a normal slot should still show the popup once init finishes.